The Core DTO classes pull in namespaces they don't use, including ColorSpace, DeviceLib.CM2, ClassExtensions, Serialization and Utilities. Their version checks go through LibraryConfig.DTO.Version_1 instead of the version number. Core should compile without those outside dependencies while reading version-1 data exactly as it does today.

Today the display-settings FromDTO returns a default InstrumentScreenDisplaySettingsData in one early case, probably a null DTO. Otherwise it dispatches to FromDTO_V1 when dto.Version equals LibraryConfig.DTO.Version_1. The file also imports ColorSpace, ClassExtensions, Serialization, Utilities and DeviceLib.CM2. Nothing in the visible body needs them. They tie Core to libraries it should not depend on. I'm dropping those usings and comparing the version against the literal 1, the same value the comments in sibling classes call "version 1". The remaining usings stay: Core, DTO, QC, Infrastructure, Prism.Mvvm and System. The Prism and QC parts of the class still need them.

The same cleanup goes through the instrument item and collection classes. There the error-ID lookups ID.E001 and GetString.Error001 become Resources.E001 and Resources.Error001. Several other Core files also lose unused usings. I still need to check that nothing left in this file relies on an extension method from ClassExtensions or Utilities, because removing a using only fails at compile time. A test should confirm that a version-1 DTO still round-trips through FromDTO_V1, that other versions behave as before, and that the default on the early-return path is unchanged.